The generated code that builds the query string for the supplier evaluation indexed search writes search criteria values into the URL as they are. When a value has characters such as "&", "=", "#", "?", spaces or non-ASCII text, the URL breaks. A parameter can be cut short or split into extra parameters, and the search that runs on the next page, or after paging, differs from what the user entered. Every search criterion written into this query string should survive the round trip unchanged, whatever it contains, so that links and paging keep the user's exact filters.

Right now the URL builder walks through the search criteria. For each one that has a value (AllWords2Search on the base criteria, then UniqueIdentifier, Reference, RequestName, SupplierCompany, DocumentUniqueIdentifier, CreateDateFrom and CreateDateTo on the cast to SupplierEvaluationIndexedSearchQueryParametersModelGenerated), it appends '?' or '&' and then calls sb.AppendFormat("{0}={1}", name, value). The value is turned into a string implicitly by AppendFormat and goes into the StringBuilder raw. Nothing escapes it.

That is the whole problem. A free-text field like AllWords2Search or RequestName can easily hold "A&B" or "x=y". The first would end the parameter at "A" and start a bogus "B" key. A '#' would cut off everything after it as a fragment, and spaces and accented characters depend on whatever the browser or the link helper makes of them. Dates are not safe either. The default string form of a DateTime holds spaces and colons, and slashes too in some cultures, so CreateDateFrom and CreateDateTo need escaping as well.

The smallest fix that fits the current form is to keep AppendFormat and the parameter names as they are and wrap each value in Uri.EscapeDataString(Convert.ToString(...)). EscapeDataString takes a string, so the value has to become a string first. Convert.ToString matches what AppendFormat already did implicitly, so the text of a value does not change before it is escaped. I prefer EscapeDataString to HttpUtility.UrlEncode because it encodes spaces as %20 and not '+', and it leaves out any dependency on System.Web in this spot. Rebuilding the whole thing around a query-string collection would also work, but the file is a generated template with a fixed per-field pattern. A one-expression change per field keeps that pattern and is easy to carry into the generator later.

Edge cases come next. Every block is already guarded by Model.SearchCriteria.HasValue and the field's HasValue, so I don't expect a null to reach EscapeDataString, which would throw. Convert.ToString on a wrapper that reports HasValue should give its value's text. That depends on how these wrapper types implement ToString, and I need to check that before trusting it, though the same dependency already existed with the implicit formatting. Dates still come out in the current culture's format. Escaping keeps that text intact, but whether model binding reads it back in the same culture is a separate question this change does not touch. The blocks between the hunks, and the paging and sorting parameters such as PageNumber, need a look too. Most are probably numeric and harmless, but any string-valued one should get the same treatment for consistency. A `using System;` has to be in scope for Uri and Convert, which is probably already the case.

Because this is generated output, the template or generator that produces these lines most likely needs the same edit. Otherwise the next regeneration drops the fix. I'll check where the template lives and update it together with this file.

A test should build the URL with criteria holding reserved characters, for example a RequestName of "a&b=c #d" and a SupplierCompany with non-ASCII letters. It should assert that each comes out percent-encoded as a single parameter and that parsing the query string back gives the original values. A second case should set CreateDateFrom and CreateDateTo and confirm the query string has no raw spaces or colons. A third should confirm that criteria without values are still left out and that the '?' and '&' separators are unchanged.